Some object creation in the project still casts the result of Unity's generic instantiation by hand, either with a C-style GameObject cast or with "as GameObject". The cast is redundant noise and hides the real type. Instantiating a prefab should read plainly and still give a GameObject.

In ObjectPooler, both the prewarm loop and the grow-on-demand path call Instantiate on pooledObject and then wrap the result in a (GameObject) cast. Elsewhere, StoreUI does the same with "as GameObject" on storeItemPrefab. pooledObject is probably declared as a GameObject, which I still need to confirm. If it is, Unity's generic Instantiate<T> already returns a GameObject and the cast does nothing. If a field were typed as Object instead, dropping the cast would stop the code compiling. So the compiler will tell me whether that assumption holds.

I could use the generic call with an explicit type argument, but type inference already gives the same result with less clutter. Removing the casts is the smallest change. Behaviour should not change: objects are still deactivated and added to pooledObjects, and the item is still reparented through AddChild. There is nothing new for a test to check. A clean build plus the existing pool and store flows are enough.